The button style on the About settings page is built in code, and almost every setter value carries an explicit `(object)` cast. The same clutter appears in the theme-colour helper. The casts add nothing, because the target properties already accept object. They make the method hard to read and hide the few places where the value's runtime type really matters, such as the int corner radius and the uncast font size. Please tidy this code so it reads cleanly. The style's values, value types and runtime behaviour must stay exactly as they are.

`CreateButtonStyle` builds a `Style` for `Button`. It sets text colour, background colour, font family, font size, corner radius, padding and margin. It then adds a `CommonStates` visual state group with `Normal`, `Disabled` and `Pressed` states and attaches that group through `VisualStateManager.VisualStateGroupsProperty`. Each `Setter.Value` assignment, except the font size, has an explicit `(object)` cast. `ThemeColor` looks up two resource keys, casts each result to `Color` and then again to `object`, and passes both into an `AppThemeBindingExtension` that `AppThemeBindings.Create` turns into a `BindingBase`.

`Setter.Value` is typed as object, so the compiler already converts implicitly from `BindingBase`, `string`, `int`, `Thickness` and `VisualStateGroupList`. That includes the boxing of the value types. The explicit casts therefore change nothing in the compiled result; they are only noise. I plan to drop every `(object)` cast and leave the values themselves alone.

The risk worth checking is a value type shifting during cleanup. The existing comment says `CornerRadius` is an int property, so the literal must stay `8` and not become `8.0`. Removing the cast keeps it an int literal, boxed as an int, so the boxed type the property sees is the same. The two `Thickness(10.0)` and `Thickness(0.0)` values still box as `Thickness`. The font-size setter already passes `this.Resources["FontSizeNormal"]` through uncast, and its comment about the resource needing to hold a double still applies unchanged. I leave that line and all the explanatory comments as they are, including the ones on the empty `Normal` state and on the shared `Ripple` colour in both themes.

In `ThemeColor` I remove only the outer `(object)` and keep the `(Color)` cast. The resource indexer returns object, so the `(Color)` cast is not redundant. It is a runtime type check that throws if a key such as `Gray100` or `Ripple` holds something other than a `Color`. Dropping it would quietly let a wrongly typed resource flow into the app-theme binding, which is a behaviour change I do not want. The `Light` and `Dark` properties on the extension probably take object, so assigning the `Color` result directly compiles to the same conversion as before. I also normalise the spacing to `(Color)this.Resources[...]`.

An alternative the code hints at is a broader refactor, such as a helper that adds setters or moving the style into XAML. That would widen the change beyond readability and risk altering resolution order or theme behaviour, so I keep it to the cast removal. Nothing else should need to change, since no signatures or return types move. It is still worth a quick check that no other code in this class depends on these expressions' static types.

A test should pin down the style's observable shape. `TextColorProperty` and `BackgroundColorProperty` should hold bindings. `FontFamilyProperty` should hold the string "OpenSansRegular". The `CornerRadiusProperty` setter value should be a boxed `int` equal to 8. The padding and margin should be `Thickness` values of 10 and 0. The visual state group list should contain one `CommonStates` group with `Normal`, `Disabled` and `Pressed`. A second check worth keeping is that `ThemeColor` still throws `InvalidCastException` when a resource key maps to a non-`Color` value.